The ND300 version-up check reads the system version out of a version-up package (a tar.gz). Packages can hold, next to the model's version file, other files whose names start with the same text, such as a kept-aside copy of an older version file. Nothing today checks that the version reported comes from the real version file and not from such a look-alike that sits earlier in the archive. I want a test that builds such a package and confirms the system version read back is the one from the proper file, so that a wrong match cannot go unnoticed.

The risk is a version-up package in which "user/ND300/system/nd300ver.txt.org", holding v1.90, comes before "user/ND300/system/nd300ver.txt", holding v2.10. If the entry lookup in VersionUpFile matches on a name prefix, or stops at the first entry that starts with the version-file path, it reports 1.90 and the check compares against the wrong version. I still need to look at how VersionUpFile locates the entry for VersionUpFileType.System and ModelRecorder.MODEL_NO. Either way, a test that puts the look-alike first catches a prefix match, and a fix in the lookup belongs with the test if one turns up.

I don't want a binary fixture checked into the tests, because it is opaque and hard to vary. Instead I build the tar in the test: a small helper writes one ustar entry, a 512-byte header with the name at offset 0, the mode, the size in octal at 124, the type flag '0' at 156 and the "ustar" magic at 257, then the data padded to a 512-byte boundary. I wrap it in a GZipStream and end the archive with two zero blocks. That needs System.IO.Compression, System.Text and the SystemAdmin namespace for VersionUpFile and ModelRecorder. The file goes in m_dir like the other tests in this class. The header checksum field is left blank, so whether the reader rejects an entry with a bad checksum also needs a check.

The test asserts that IsSuccess holds for the GetVersion result and that major is 2 and minor is 10. The expected values come only from the later, proper file, so a prefix match fails on the numbers rather than passing by chance. The version text uses "\r\n" line ends with a "v" prefix, so the parse of "v2.10" into 2 and 10 is pinned down too. VersionUpFile is disposed with using.